In the selection-slide animation code, the two animations pulled from the "slideSelection" storyboard are held in local variables named doubleAnimation and doubleAnimation1. These names say nothing about the role of each one. I want them renamed to match what they animate, so the code is easier to read and maintain, with no change in behaviour.

The method looks up the "slideSelection" storyboard and takes its first two children as DoubleAnimations. It sets the first one's To to currentSelectionX plus adjustedScrollOffset, which moves the bar horizontally. It sets the second one's To to button.ActualWidth, which sizes the bar to the new button. The comments next to each assignment already explain these roles, but the variable names doubleAnimation and doubleAnimation1 do not, so a reader has to rely on the comments.

I'm renaming the two locals to positionAnimation and widthAnimation. Both are local to this method, so no other code needs to change. The indexes into sb.Children stay as they are, and so do the computed values, so behaviour is the same. One alternative is to look the animations up by target name rather than by index. That would change how the lookup works and would need its own check, so it is out of scope here. Existing behaviour checks for the slide, such as the bar landing under the selected button with that button's width, should pass unchanged.